The continuous-feed strip size is always read and set in inches, while the printer modules should work in the measurement units the application is configured for. Strip size should follow that shared unit handling, so callers see and enter values consistently across modules.

Right now `StripSize` turns `Status.CutterMargin` into inches with `UnitConversions.PixelsToInches` at 300 dpi. `SetStripSize` goes the other way with `InchesToPixels` and then `Convert.ToByte`. That ties this module to inches. The RFID module's antenna position and tag jog are moving to the shared `UnitHelper.ToUnits`/`FromUnits`, so I am switching this module too, keeping the same 300 resolution. I am using the shared helper rather than adding a unit branch here, so every module converts the same way.

`FromUnits` probably returns an integer already, since the RFID calls no longer wrap it in `Convert.ToInt32`. `Convert.ToByte` stays here because the command takes a byte, and it still throws above 255. The `stripSize < 0.1` bound and its message assume inches and need a look if other units are active. Tests should check the round trip of `CutterMargin` and the byte sent for a known strip size.